When an item's measurements are set up for a batch, there is no way to start them from the protocol specifications. The existing helper only applies specifications to points that already exist, so an empty measurement set stays empty and every point has to be entered by hand. I want one new point per matching specification of each set, carrying the readings and channel logic of that set's configuration for the batch type and the asset's channel count. A specification should only count as applied when its nominal lies within the asset's minimum and maximum for that set, where those limits are given.

Today the utility class has one public path: it walks existing point views and calls the private ApplySpecification on each one that finds a matching specification. It never creates a point. The service side is gaining per-measurement init configurations (a MeasurementSetConfiguration per service measurement, with point and reading counts per batch type, conversion rules and fields). So what is missing is a pure step that turns measurement sets plus protocol specifications into new MeasurementPointView objects. Putting it next to ApplySpecification lets me reuse the same specification-to-point mapping rather than copying it.

For each MeasurementSetView, I match its configuration by MeasurementName, ignoring case, and skip the set when there is none. Specifications are filtered by the set's ToolTypeId. When the set has a DefaultParameterId, they are also filtered by ParameterId, and the rest are ordered by DisplayOrder. Each new point takes its set id, name and UseExpectedValue from the set. It takes ParameterId and DisplayOrder from the specification. Readings and ChannelsType come from configuration.GetReadings and GetChannelLogic for the batch type. I return each point paired with its configuration, not just the point, because the caller probably still needs the configuration's conversions and fields when it persists the point. The caller would otherwise have to match on the name a second time.

The asset limits come from attributes: "Channels" for the channel count, and the set's composed "{0}:Min" and "{0}:Max" names through MeasurementUtil.ComposeMeasurementAttributeName. A small lookup helper parses the value with TryParseNullableDecimal and tolerates a null attribute list. I could drop out-of-range specifications, but I set SpecificationApplied instead. That keeps every protocol point visible and in order, and marks which ones really apply to this asset. For the comparison I use Nominal, then RangeMax, then RangeMin.

Edge cases matter here. A missing or unparsable "Channels" value gives a channel count of 1. A limit that is absent does not constrain, so with neither limit every point is applied. If a specification has no nominal and no range bounds at all, the lifted comparison with a null is false, so such a point is not applied whenever either limit exists. Both bounds are inclusive. A set whose name matches no configuration yields nothing, even when specifications exist.

The service that builds the configurations has to call this and save the results; that wiring still needs a look. Tests should pin down several things. Configuration matching should ignore case. The DefaultParameterId filter should apply only when the id is set. Results should follow DisplayOrder. The channel count should fall back to 1. Points at exactly Min and Max should be applied, and points just outside should not. The RangeMax-then-RangeMin fallback for the nominal should hold. A point with no nominal and a limit present should not be applied.